Several GameManager problems need fixing. A second GameManager in a newly loaded scene can clobber the signed-in one. The app can fail when it loses and regains focus while offline, before sign-in has created the controllers. And resuming after the open match has left the match list can lose the board. Sign-in state and the current game should survive scene loads and app resumes.

In Awake, a duplicate GameManager calls Destroy(gameObject) but then keeps going: it still runs DontDestroyOnLoad and the rest of its setup, so the copy in a later scene can interfere with the signed-in instance. Returning right after Destroy avoids that. OnApplicationFocus assumes googleController exists. When sign-in has failed (the LoginFailRetry path), it is still null, so an early return is the simplest guard. On resume in scene 6, GameController.match is replaced by a SingleOrDefault lookup, which yields null if the match was left. I'll only swap it when the id is still present in matches. LoadScene uses SceneManager.GetSceneByName, which probably only finds loaded scenes, so SceneUtility.GetBuildIndexByScenePath fits better. The authentication log check also looks inverted.

In this test file, the sign-in test should load scene 1 (a scene that probably carries its own GameManager), run a couple of frames, and assert that Google is still the same object. The login-fail test should toggle focus off and on with Google null before tapping Retry.